When the medical insurance center returns an empty result from BUSINESS_HANDLE, our transaction code crashes with an exception instead of failing cleanly. The empty output should be handled the same way as an output that starts with "^". The method should return -1 with the usual "医保中心返回值为空…" error text, so operators get a clear message instead of an unhandled error.

After each call to Interface.BUSINESS_HANDLE, the code checks the output StringBuilder with outParam.ToString(0, 1) == "^" to spot a failed or empty response. If the center returns nothing at all, the builder's Length is 0. Then ToString(0, 1) asks for a character that does not exist and throws ArgumentOutOfRangeException. So the very case the error message describes, an empty return value, never reaches that message. The same pattern appears at four call sites in this file. It also appears in many other transaction files, including the variant that uses ToString().Substring(0, 1), which fails the same way.

The smallest fix is to add a short-circuited outParam.Length == 0 || in front of the existing comparison. The empty case then takes the existing branch: it sets errText and returns -1, and it keeps whatever logging that branch already does. I could wrap the calls in try/catch or write a shared helper instead, but keeping the check inline matches the style of every other site and leaves the control flow alone. I'll apply the same guard in every file that has this pattern. A test should stub BUSINESS_HANDLE to leave the builder empty and check that the method returns -1 with the expected errText, without throwing. It should also check that a "^"-prefixed result still fails the same way and that a normal result still passes.